One value named `growFromBud` is used as the number 0.3 all over the Destoroyah code. It sets the stomp's blood-spray height, the growl and foot-lift timing, the spit wind-up, the spit puff's size and colour, the health bar's height, the cinder and mote thresholds, the roar ramp, split and merge odds, and the beam jitter. None of these has anything to do with bud growth, so anyone tuning that value would unknowingly change all of them at once, and the comments that cite it are hard to follow. Each place should state its own value, with behaviour unchanged.

Right now every one of these call sites reads `growFromBud`. It feeds timing in `Over(growFromBud, ...)` and `calls.Play(KaijuCue.DesGrowl, Chest, growFromBud, 0.8f)`. It is a vertical offset for `Chunks.Emit` and `Fx3D.DustPuff`, a radius and a green colour channel in `Fx3D.Puff`, and a height factor for the health and hive bars. It is a threshold in the cinder `Clamp01(bio * 1.2f - ...)`, the mote drain, `pow >`, `health <` and `Fx.SS(growFromBud, 0.8f, q)`, and a probability in `PerF` and the merge roll. The comments quote it as if it were a meaningful limit. The name tells a reader nothing about any of these roles. It also couples unrelated tuning: changing it for bud growth would silently move a sound delay, a colour and a split chance together.

I am putting the literal 0.3f at each site rather than adding one more shared constant. These uses share a number by coincidence, not by meaning. One new name would keep the same coupling under a different label, and a separate named constant for each role would be a much larger change than the problem needs. Before I do this I must confirm that `growFromBud` really holds 0.3 and is never reassigned at runtime. If it varies, inlining would change behaviour, not just clarify it. I also need to check what other code still uses it, to decide whether its declaration stays. The comments that say "exceeds growFromBud" and "Below growFromBud" become "exceeds 0.3" and "Below 0.3", so they stay accurate.

Behaviour should be identical, so a test should pin the observable values. The foot-lift and spit wind-up `Over` calls last 0.3 s. The hive bar is 0.3 times the main bar's height. Cinders appear only once `bio * 1.2f` exceeds 0.3. Motes drain at 0.15 while `g01` is below 0.3. The hurt split requires `health < 0.3f`.